The state machines name the same things in different ways. Device reads are called Read, GetList, Upload or even nothing, and the finished job state is jobDone or Done. I want one shared vocabulary, upload for reading, download for writing and done for finished, used everywhere.

Here the change-counter loader is built through SpecialCommFunctionChangeCounter.NewCounterLoader with CommFunctionOperations.Read. DoJob is then called once per cycle, and the result is only checked when CommFunctionState equals CommJob.JobStates.jobDone. The sibling jobs express the same ideas as Write, write, GetList, Upload, nothing, jobDone and Done. The operation and job-state enums are probably being reduced to one lowercase set, so this call site has to follow. Loading change counters reads from the device, so Read becomes upload, and jobDone becomes done.

I am only renaming here. The factory call, the polling in DoJob and the Success branch stay as they are. Nearby comments still mention jobDone. The code compiles either way, but the comments should probably be updated to say done. This is worth a check at every call site, because GetList and nothing elsewhere are also being mapped to upload. A test should confirm that the loader is created for upload and that the success path runs only after the state reaches done.